If the hardware drops out while the app is reading back the recall memories, the lost request is never asked for again and the app does not come back online. The wanted outcome is a retry, so that a dropout during that phase recovers and the stored recall values survive.

Right now, after the recallsMemories state sends a request, it bumps mIdx, sets _LMTimeout to 3 s and goes to WaitingForAppData. The only way out of that state is processCmd getting calibration data or a memory. The retry logic already sits in WaitingForRecallsMemories: it counts the timeout down, steps mIdx back and returns to recallsMemories. But nothing ever enters that state, so a reply that never arrives leaves the app stuck. My fix is to go to WaitingForRecallsMemories after each request. I'll also narrow the WaitingForAppData comment to calibration data only. I still need to check that processCmd moves on correctly when a memory arrives while in the new state. One more catch: the lost request probably leaves Persister.instance.txInProgress set, and that would block the resend. So the timeout branch has to clear it before it steps back.

In the test, I'll wait until the state reaches recallsMemories. Then I turn the unit off for 3.5 s, longer than the 3 s a request waits, and turn it back on. After that the message should read "Hardware is now online!" and RecallMemory[0, 10] should still match the value stored earlier.